The obdarix client classes log through a LogSocketListener kept in the obdarix util namespace, separate from the shared one in com.bridator.util. Logging should run through one shared listener, so every client writes to the same place and is set up the same way.

Right now this class keeps a static logger typed as com.bridator.obdarix.util.LogSocketListener and fills it in the constructor from that type's getInstance(). Because the field is static, every construction replaces it for all instances, and the existing comment already says so. The file also imports com.bridator.constant, which nothing here seems to need. A sibling client never assigns its logger at all, so it stays null. I'm adding a locked, lazily created getInstance() to com.bridator.util.LogSocketListener, so I'll point the field type and the constructor call at that class by fully qualified name.

I'm keeping the fully qualified name rather than relying on the using directives. The using com.bridator.obdarix.util stays, so a bare LogSocketListener could probably still bind to the obdarix copy. I'll drop the constant import from this file and from its sibling, and the other client also needs its field retyped and an assignment in its constructor. Whether the obdarix copy still has callers needs a check before anyone removes it. A test should confirm that separately built clients get the very same listener instance, and that it prints to System.out when no stream has been set.